Several methods on Piece, namely Update, trigger_bom and push_broke_event, begin by copying `this` into a local named `___self` and then route member calls and property reads through it. The name is unclear, it adds noise, and a reader is left to wonder whether `___self` could ever be anything other than the current piece. This is a readability cleanup. These methods should read like ordinary member code. Behaviour must stay exactly the same: the same mode transitions, the same events pushed with the same hash contents, and the same effects added.

In Update, trigger_bom and push_broke_event, the first statement is `Piece ___self = this;`. That local is never reassigned, so every `___self.X` is the same as calling or reading X on the instance. The methods still mix styles, which makes the indirection more confusing. Fields such as wait_time, is_fire, mode, scale, rotation, position and color_index are used directly, while methods like trigger_bom, damage_saboteur, move_to_target, target_position, SetMode, push_broke_event and destroy_gameobject go through `___self`. So do properties like isBox, isHLineBom and colorIndex. Nothing in these methods needs a captured reference. There are no lambdas or closures, and `this` cannot change during the call.

The fix is to delete the alias and make each access unqualified. I considered writing `this.` everywhere to keep an explicit receiver. The rest of each method already uses bare member names, though, so unqualified access matches the surrounding style and reads best. There is one spot that already uses an explicit cast, `((BaconPlain)this).SetPosition(position)`. I am leaving it alone because it chooses a particular overload or hidden member, and that is unrelated to this cleanup.

What I have to check is name resolution. Dropping the `___self.` prefix must not let a local or parameter with the same name take over. In Update the locals are `a`, `bounceTime`, `speed`, `color` and `flash_strength`. In trigger_bom they are `hash` through `hash_2`, and in push_broke_event there is `hash`. None of these collides with isBox, zipCount, target_position or the other members involved. Update is declared `new`, which hides a base member. That matters for calls through a BasicPiece reference. It does not matter for member lookup inside Piece, where `___self` was already typed as Piece, so the same members resolve either way. I also need to confirm that none of the affected names (for example isBox, colorIndex, zipScore or SetMode) is declared both on Piece and with a different meaning in a way that bare lookup inside the class would pick differently. That is unlikely, but worth checking in the other partial files.

The order of operations has to stay the same, because several of these calls have side effects. In the Damaged branch, push_broke_event fires only while mode_timer == 0, before scale is set to 0.5f. In Matched, the event is pushed, scale is set to 0, and then the mode moves to Deleting. DelayedDeleting pushes the event before destroy_gameobject. In push_broke_event, shift_side_effects and shift_effects consume state, so they must still be called exactly once each, at the same point while the hash is filled. Because the edit only changes how calls are qualified, statement order stays as it is.

Nothing else has to change. The alias is local to each method. Other methods in the file that may still use the same pattern can be cleaned up separately. After this the methods in question are plain member code.

A test should confirm that behaviour is unchanged. Drive a Piece through Matched and check that a BrokePiece event is pushed with is_box, zip_count, zip_score and texture taken from the piece, then that the mode becomes Deleting. Set is_fire on a piece flagged as an HLineBom and check that a single HLineBom event carries its colorIndex and that is_fire is cleared afterwards. Then a Damaged case: on its first frame it should push one event and raise scale from 0.5, returning to Idle once scale reaches 1.